The WebDAV content connector cannot work: it loads its client by name from a separate execution assembly that is not there, so listing, downloading and uploading fail. It should find and use the WebDAV client that is built into the main PelneRex assembly.

Right now the connector resolves its client through two names. ExecutionClass is "PelneRex.Resonance.WebDAV.WebDAVClientProvider" and ExecutionAssembly is "PelneRex.Resonance.WebDAV.Execution". The provider class now lives in the PelneRex assembly itself, under the same namespace, so the class name is still correct. Only the assembly name is wrong, and that one mismatch is enough to make the by-name load fail. The smallest fix is to point ExecutionAssembly at "PelneRex" and leave ExecutionClass as it is. I'll add a short comment so nobody "fixes" it back. I'll keep the by-name loading rather than referencing the type directly, because that is how the connector base probably expects every connector to work. The EncryptionProvider using in this file appears to be unused after this, so I'll drop it, but I'll confirm it still builds.

A test should run the real connector against a small in-process WebDAV server. It should check that the connector can list folders with both depth 0 and depth 1 PROPFIND. It should check that a listed collection does not appear among its own members. It should also check that GET returns the file content and that PUT stores a new file. Between them, these checks show that the named assembly and class actually resolve and load.